In the spectrum code, the occupied-bandwidth routine and the one after it, which measures bandwidth at a PSD threshold, each store a value in a local called upperPoint. The name is wrong in both places. It holds a power difference, either the total power over the frequency vector or the power inside the measured band, and not an upper cumulative point. Readers misread the formulas because of it. The locals should be named for what they hold. Results must stay exactly the same.

In the occupied-bandwidth routine, lowerPoint is the cumulative power interpolated at freqVector[0]. The variable upperPoint is the cumulative power at freqVector.Last() minus lowerPoint. So it is really the total power across the span. That total is scaled by (100 ± occRatio)/200 and offset by lowerPoint to find leftBW and rightBW. It is also scaled by occRatio/100 to give the reported power. In the threshold-based routine the same pattern gives the power between leftBW and rightBW, and that band power is the fourth element returned. In both places the name suggests a cumulative value at the upper edge. That clashes with lowerPoint, which really is one, and hides the fact that the offset is added back before calling InterpFreq.

I am only renaming, not restructuring. In the first routine I call it totalPower, which matches the existing comment about cutting a share of the total power from each side. In the second I call it bandPower, because it is the integrated power between the two crossing frequencies. I keep lowerPoint as it is, because it truly is a cumulative point. The other spectrum files are getting similar clarity renames, such as nyquist and halfRes, so this fits that cleanup.

No behaviour changes. The arithmetic, the order of InterpPower and InterpFreq calls, and the tuple order (fBW, leftBW, rightBW, power) all stay the same. Existing tests should pass unchanged. If there is no coverage, a test should fix the returned bandwidth, edges and power for a known spectrum, for example a 99% ratio and a threshold case, so a later refactor cannot quietly swap total power for a cumulative value.